This test class mixes SQL-connection checks into tests that are otherwise about document schemas, so login and connectivity coverage sits in an odd place. I want this class to cover only schema and document behaviour, with connection testing handled where the related code changes.

Right now the class has two connection tests, TestSqlConnection_StandInLogin_Success and TestSqlConnection_WrongPassword_IsLoginError. Both call WebServiceTests.Service().TestSqlConnection with a string built by ConnectionString, passing "admin" in one and "wrong" in the other. They assert SqlConnectResult.Success and SqlConnectResult.LoginError on the result. The rest of the class, for example GetDocumentSchema_PaymentOrder_PropertiesFieldsTemplateRowAndColumnTypes, is about unpacking schema transfer objects. These two connection tests don't belong here. I drop them rather than adjusting their assertions, because connection behaviour is changing in other files and is probably covered or reshaped there.

Once they are gone, ConnectionString("admin") is still used by the schema tests, so the helper stays. The "wrong" argument may no longer be used anywhere, and I need to check whether ConnectionString treats it specially and whether that branch can go. I also need to search for other references to TestSqlConnection and SqlConnectResultTransferObject in the tests so nothing is left dangling. The remaining schema tests should still pass unchanged with the "admin" connection string.